When the main window opens, it should start with no project loaded, the same clean state that File > Chiudi leaves behind. Today, if shared data is still filled from an earlier project, showing the main window again keeps that old data. Main data and new slopes then come out wrong.

Right now frmMDI has no Load handler, so opening the main window does nothing to the shared project data. The empty state depends on whatever happened before. When a project was opened and the window is created and shown again, Dati Principali still shows the old project's zone, category and method. frmQualsiasi also builds a new slope on stale values. The Chiudi path already handles this by setting Nuova = True and calling CancellaDati. So I'll have a Load handler do those same two steps, rather than write a second reset routine that could drift away from Chiudi. I need to check that CancellaDati does not depend on child windows already existing at Load time.

The test fills the data by opening esempio.pef, then recreates and shows frmMDI and opens Dati Principali. It should check the defaults "1", "A" and "1 - Fellenius" with optQualsiasi checked. It should then set up a surface and assert that za(10) is a fifth of the box (200 for 1000).